In the coagent maintenance window, creating a new coagent from an existing one should carry the source's primary contact details (name, phone, fax, mobile, email, MSN) into the new record. Today those fields arrive empty, and the pre-filled contact row is thrown away anyway. A second problem: in the "MF" mode the window is not handled like ordinary modify mode when the coagent-name permission is checked. Copied contacts should survive, and "MF" should behave like "M" there.

In the branch that builds a fresh contact dataset, the code creates a CoagentContact row and assigns each column from drInsert to itself. The new row takes nothing from drCoagentContactP, so every contact field stays empty. Right after the if-block, dsCoagentContact is unconditionally replaced by a new empty CoagentContactData, so even a filled row would be lost. The fix has two parts. First, read each field from this.drCoagentContactP. Second, put the reset in an else, so the empty dataset is created only when we are not copying. I am keeping the per-column copy rather than importing the whole row. The new row belongs to a fresh dataset and must not carry the source's keys or its ownership link. dsCoagentFactory is still reset in both cases, which matches how the block reads today.

Separately, the "CanModifyCoagentName" authorization check only runs for mode "M". The later block already treats "M" and "MF" together as modify, so I am widening the first condition to match. Before relying on drCoagentContactP in the copy branch, I should confirm it is always assigned there, since a null would now raise. A test should open the copy path on a coagent with a full contact and check that all six fields appear in the new dataset. It should also check that "MF" goes through the same permission check as "M".